This device operation code doesn't build because it uses error-code and running-mode names that don't match the shared enums. It should use the existing names, so a failed identification still reports a connection error and the operation only counts as enabled when the device is in its usable running mode.

When the identification command returns false, this operation logs a warning and returns a result built from CommonError.Code.Connection. The comment says this failure is reported as a connection error result, not thrown. CheckEnabled returns false whenever Status.RunningMode is anything other than RunningMode.Normal. Those names probably don't match what the shared enums declare, so the member the code means is CommonError.Code.ConnectionError, and the usable mode is probably RunningMode.Online. I'd rather point the references at the existing members than add alias members to the shared enums, because aliases would leave two names for one value. I still need to check that Online really is the mode where this operation should run, because that choice decides when CheckEnabled passes.

The same kind of mismatch appears in the task classes. There, error codes, TXStatus values, WaitResult members and the CODEC_MODE_TO_TX_STATUS accessor need the same alignment, and the rest of the project probably needs a look too. A test should check two things. CheckEnabled should return false for every running mode except Online. A false identification command should produce a ConnectionError result and not an exception.